The folder-to-FTP sync reports success even when it fails, and its cleanup step matches names too loosely. If a quick-mode upload fails, an upload throws, or an exception ends a folder's work, the method can still return true. A remote file or folder counts as present when its upper-cased name appears anywhere in a local full path, so stale server entries such as "A.JPG" survive because of "C:\x\data.jpg". Quick-mode uploads are also not counted. Subfolders must be synced against their own remote folder. The result has to be trustworthy, and only exact, case-insensitive name matches should count.

DuplicateLocalFolderToFtpEx changes to the remote folder, uploads local files, removes server files that have no local counterpart, recurses into subfolders, and then removes server folders that have no local counterpart. The work after the folder change sits in one try, and its outer catch only traces the error. So whatever bRetVal held when the exception hit is what the method returns, often true. In quick mode a file missing on the server goes through the no-out-parameter Upload overload and its result is dropped. In the per-file upload catch, the error is written to _sLog and bRetVal is left as it was. So the caller cannot tell a partial sync from a clean one.

I plan to set bRetVal to false in the outer catch and in the upload catch. For the quick path I fold the Upload result in as Upload(...) && bRetVal. The call stays on the left so the upload always runs, which is the same order the recursion line already uses. I also bump x_FilesCnt on that path so quick uploads are counted. That parameter goes into the recursive call without ref, so it is probably passed by value and the count only affects this call's own reporting. I still need to check how the non-quick branch counts, so the two paths agree.

The cleanup matching is the bigger bug. It upper-cases each local full path and checks whether it contains sTempFtpFilename. A short remote name like "A.JPG" is a substring of "C:\X\DATA.JPG", so the remote file counts as present and is never removed. Folders use the same rule, so a remote folder whose name shows up anywhere in a local path also survives. I'd rather compare Path.GetFileName of the local path, upper-cased, against Path.GetFileName of the remote name. The remote value is compared against upper-cased text, so it is probably upper-cased already where it is built, and I need to confirm that. Remote folder names may end in a slash, so I trim '/' before taking the name; otherwise GetFileName returns an empty string and nothing would ever match, which would wrongly mark every remote folder as missing. Running a Path call on an FTP-style path is fine because '/' counts as a separator there.

There is also the recursive call. It passes x_sRemoteRootFolder unchanged, even though ftpDir is already worked out for the subfolder and set as _Ftp.CurrentFolderName. Passing ftpDir means each level works against its own remote folder. The outer-catch log message prints x_sRemoteRootFolder, so after this it shows the actual folder, which helps too. I need to check how the method builds currentFtpFolder from that parameter, so that a nested call does not end up with a doubled path.

Edge cases: a remote name with an extra trailing separator, names that differ only in case (these must match), and a local file whose name merely contains the remote name (these must not match). The comments about bRetVal, the quick-mode upload, the matching rule and the recursion argument need rewriting, because as written they describe the old behaviour.

Tests should cover these cases. A quick-mode upload that returns false makes the method return false. An Upload that throws also gives false, and so does an exception after the folder change. A remote "A.JPG" next to a local "data.jpg" is treated as missing, while "a.jpg" locally keeps it. A remote folder "SUB/" is matched by a local folder "sub". A nested folder two levels deep is synced into the right remote path.